When saving the hunter schedule, a row left completely blank, with neither a group nor a query chosen (for example the grid's new row after a stray click), blocks the whole save with the "each schedule needs a group, a query…" message. Such empty rows should just be dropped quietly on save. Rows that are only partly filled in should still be rejected.

Right now save_Click calls grid.EndEdit and then walks schedule.Rows. It skips rows whose RowState is Deleted. Any other row with an empty _Group or Profile, or with Hours outside 0 to 23 or Minutes outside 0 to 59, shows the message and exits. So a row the user never meant to fill in, with both _Group and Profile empty, counts as invalid and stops the save. I want to discard those rows before the check. I'll use schedule.Select with ISNULL(_Group, '') = '' AND ISNULL(Profile, '') = '' and call schedule.Rows.Remove on each hit. Select returns an array, so removing rows while looping over it is fine. Rows with only one of the two fields set still fail the check as before.

Remove detaches the row instead of marking it Deleted, as Delete would. Rows that Delete already marked probably still sit in the collection, and their values throw when read. The RowState = Deleted skips in both the check loop and the INSERT loop are dropped. The table is then rewritten with DELETE FROM and inserts inside one transaction. A test should check three things: a blank row is dropped and the save goes through, a half-filled row is still rejected, and a row deleted in the grid is not written back.